The SDK's report and query clients send dates in the query string as year-month-day, but the text they produce depends on the culture of the calling thread. On a machine set to a culture with a different default calendar, such as Thai, the year comes out in that calendar, so the server gets a date it does not expect and returns the wrong range or rejects the request. Every client that sends dates, including the CRM acquisition, retention, loyalty and feedback reports, should send the same Gregorian yyyy-MM-dd value whatever the caller's culture is.

In CrmReportClient, the acquisition, retention, loyalty and feedback report methods build their URLs with interpolation holes like {startDate:yyyy-MM-dd}. An interpolated string formats each hole with the current culture. The dashes in that pattern are literal, but "yyyy" is read through the culture's calendar. Under th-TH the year comes out in the Buddhist era, hundreds of years ahead, and other cultures whose default calendar is not Gregorian have the same problem. The POS, reservation, business-day, shift, opening-stock and stock-count clients have the same flaw, either through bare ToString("yyyy-MM-dd") calls or through interpolation, so the fix has to cover all of them, not just this file.

I could wrap each whole URL in FormattableString.Invariant or string.Create with the invariant culture. That fits the interpolated calls here, but the POS-style clients put dates into anonymous query objects, where there is no interpolated string to wrap. To keep one pattern everywhere, I am calling ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on each date value and adding a using for System.Globalization in each file. For the nullable FromDate and ToDate on request objects, the call goes through .Value inside the existing HasValue checks. Where a nullable date is null, the ?. form still yields null, as before.

The behaviour the comments describe stays as it is. The time of day is still dropped, so 2024-03-05 17:30 is still sent as 2024-03-05, and the start/end order is still not checked. I am not touching DateTime.Kind handling either. The other methods in CrmReportClient, between the ones I am editing, still need a look for date formatting. So do the unlisted clients elsewhere in the SDK, including any that put numbers into a query string, since those depend on the current culture in the same way.

A test should set CultureInfo.CurrentCulture to th-TH, and perhaps one other culture with a non-Gregorian default calendar. It should call each report method through an HttpClient with a fake handler that captures the request URI, and assert that startDate and endDate carry the Gregorian year in yyyy-MM-dd form. A second test with a time-of-day value should confirm that only the date is still sent.